Table ids show up as bare numbers across the quest, shop, prize cabinet and island-click code: 0 for the ocean table, 1 for the jungle table. Readers have to remember what each number means, and a typo goes unnoticed. The table ids, and the prize color ids in the cabinet, should be referred to by name everywhere they are compared or passed. Behavior must not change.

In cQuest, the arrow logic asks cQuestData.GetCurrentCardInProgressId for table 1. The back-button switch on cMasterPrefs.Instance.TableId returns early for 0 and sets "back_button_jungle" for 1. The unlock-effect check tests TableId != 1. Comments have to explain that 1 means jungle. The same pattern repeats in cShop, cPrizeCabinet, ScenePrizes and eQuestIslandClick. I'm replacing these with gConstants.TableIdOcean and gConstants.TableIdJungle, and in the prize cabinet I'm replacing the color checks with PRIZE_COLOR_YELLOW and PRIZE_COLOR_BLUE. The constants must be compile-time consts holding 0 and 1, because C# switch case labels need constant expressions. A static readonly field would not compile as a case label.

I'm not turning the ids into an enum. TableId, selectedTableId and eSellPrizeBtn.tableId are all ints. An enum would mean changing their types and casting at every call site, which is a much bigger edit for the same readability gain. While in cQuest I'm also dropping the redundant parentheses around GameObject.Find("AudioReferences"), which changes nothing. No behavior should change, including oddities like the prize cabinet reading counts from the jungle table only, so I'm leaving those alone. A quick check is that each screen still picks the same sprites and prices for table 0 and table 1. I should also grep for any remaining literal 0 or 1 used as a table id.